Two test comments in the Game.Tests file begin with "Job 5:" and "Job 6:". Those numbers refer to a work plan that a reader of the test suite doesn't have, so they mean nothing to anyone else. The comments should describe only what each test checks, so they read on their own and stay accurate if the tests are renumbered or moved.

Two descriptive comments in the Game.Tests namespace start with a job number. One is on the test about the game data object loading the text and tables from the shipped CSVs. The other is on the test about the signed-in player's profile, covering level from experience, equipped gear, and unknown items. After the prefix, each comment already says in plain terms what the test pins down. The numbers "5" and "6" only make sense against some outside sequence, and they would go stale if tests were reordered or split.

I'll drop the "Job N:" prefix and capitalise the first word that is left, so each sentence starts cleanly. The rest of the wording stays as it is. No code changes, so no tests are affected. Other test files probably carry the same prefixes and need the same treatment, which I still need to check.